Every date-filtered query in the data layer builds its Access date literal by hand, and the same month-first, invariant-culture formatting call is copied into many methods across many classes. If one copy drifts, for example by losing the invariant culture, that query silently filters the wrong dates on machines whose regional settings differ. I want one shared place that decides how a date becomes a #...# literal, used by every OperationTime filter. The SQL each query sends should stay exactly as it is today: same month-first order, date part only, and no dependence on the machine's culture.

Right now each method that filters on OperationTime appends " AND (OperationTime Between #", then iStartDate1.ToString("MM/dd/yyyy", CultureInfo.InvariantCulture), then "# And #", then the same call on iStartDate2, then "#)". In this class that pattern appears in several methods. One of them builds it twice, once into vSql and once into vSql1. The rest of each query is left alone: the StoreHouseId and StoreHouseMoveId conditions, the GROUP BY, and the ORDER BY. The other data classes repeat the pattern, sometimes qualified as StockSellStorage_Stocks.OperationTime, and write it into vSql, sql, xSql, querySQLSub or vQueryString. Each of those files imports System.Globalization only for this call.

The problem is duplication, not behaviour. The invariant culture is the part that is easy to lose. In a custom format string, "/" means the current culture's date separator, so without the invariant culture a machine set to a dotted or dashed separator would write something Access does not read as month-first. With that many copies, one careless edit is enough to break one report on one locale. I want to name this rule once as a JetDate(DateTime) helper that returns the text between the # delimiters. Each call site then becomes JetDate(iStartDate1) and JetDate(iStartDate2), and the # and Between text stays where it is.

I considered switching these filters to OleDb parameters, which would remove the formatting question altogether. But every query here is concatenated into one string and passed on with a view name such as view_StoreHouseMoveItems_StoreHouses_Products. Changing that would mean reworking how each method hands its query to the execution code, which is a much larger change in risk and scope. The code already puts other SQL text through small helpers like SqlText, SqlFlag and EscapeSql. A date helper fits that style and keeps this change to formatting only.

The helper must keep exactly "MM/dd/yyyy" with the invariant culture, so that only the date part is written. The comments in these files note a consequence: Between ends at midnight of the second date, so entries later that day fall outside the range. That is a separate question and should get its own fix. Mixing it into this change would turn a rewrite that should not change results into one that does. Because both bounds go through the same function, they are formatted the same way, and the iIgnoreDate branches stay as they are.

There is also housekeeping. Once no call site uses CultureInfo, I need to drop "using System.Globalization;" from each of these files, after checking that no other code in the file still needs it. JetDate has to be reachable from every class that uses it. Some classes also import StockSellStorageSuper, so whether it belongs on a shared base class or in a static helper still needs a look. The helper file then becomes the one place that imports System.Globalization. Some changed files are outside this class, so I should search for any remaining "MM/dd/yyyy" string to be sure none is missed.

A test should set the current culture to one with a different separator and day-first order, such as de-DE or fr-FR. It should check that JetDate gives the month-first, slash-separated invariant form, for example 03/05/2024 for 5 March 2024. It should also check that a time of day is dropped. Ideally it also compares one built query string against the text the old inline formatting would have produced.